When the wireless photocell test page is left while a wheel pulse capture is still waiting, for example on a unit that never pulses, the capture keeps looping. It therefore never gives the com port back. Leaving the page should end any waiting capture every time, so the port comes free. Coming back to the page and starting the test again should still work normally and wait for pulses, rather than stopping at once because of an earlier cancellation.

Right now the model has one readonly `tokenSource`, created in the constructor. `StartPhotocellWheelPulseCapture` takes its token and loops on `WaitForResponse`. With no cancellation that loop has no limit on attempts. Only a Stopped result ends it, or whatever the 3000 timeout path does. Nothing cancels the source when the page goes away, so a unit that never pulses keeps the capture, and the port, alive.

The page disposes the model each time it is left. That makes `Dispose` the natural hook, so I override it to call `tokenSource.Cancel()` and then `base.Dispose()`. The cancel happens on every call, not only the first, because disposal repeats each time the page is left. The catch is that a source, once cancelled, stays cancelled. With a single readonly source, every later capture would see Stopped at once. So I drop the readonly and have `RunWirelessPhotocellTest` swap in a fresh `CancellationTokenSource` when the current one has cancellation requested. I do this at the start of a run rather than inside the capture method, so that a capture racing with Dispose still sees the cancelled token. The old source is not disposed when replaced. Probably that is harmless, but it still needs a look. I also update the comment at the token read so it no longer claims the source comes from the constructor.

A test should start a capture whose `WaitForResponse` double returns TimedOut until the token is cancelled, and Stopped after that. It should then wait until the loop is polling, call `Dispose`, and check that the capture finishes quickly and returns false. The shared status list should be cleared per test so runs don't leak into each other.